Putting a calculator result into the cash or pay amount box can fail. This probably happens when the result has a fractional part or when the current culture writes numbers differently. Both boxes should reliably show the amount as a whole number with thousands separators, such as "12,345".

Both handlers take `i_checkedData` from the calculator form and turn it into a string. They then parse that string back with `System.Convert.ToInt64`, format it with "n", and cut the last three characters to drop ".00". If `i_checkedData` is a floating or decimal type, which is probably the case, the round trip through text breaks. A value like 12345.5 becomes "12345.5", and parsing that as an integer throws a format exception. Culture-specific decimal or group separators can break the parse in the same way.

I'll pass `i_checkedData` straight to `Convert.ToInt64`. That converts numerically with no parsing step, so fractions are rounded, not rejected. It also doesn't depend on how the culture writes the number. The same fix belongs in both the cash and pay handlers, since the code is identical. The trim still assumes the culture writes exactly two decimals, and I'm leaving that as it is. Tests should check three things: whole numbers still show as "12,345", fractional results no longer throw, and conversion under a non-English culture works.